Each relation class in the OleDb layer prepares a selected table's schema against the site's mapper through a differently named table-factory call, and each reports a wrong component type through a different error helper. The goal is one consistent way to apply the provider and connection string, and one consistent way to raise the invalid-component-type error, so these classes behave alike and are easier to maintain.

When this relation has a SQL site, the component-add path takes the mapper and calls TableFactory.CreateDbTable with the select table's DataSchema, the provider name and the connection string in one call. If the component is not an OleDbSelectTable, it goes through ErrorProvider.Instance.ThrowInvalidComponentType. The sibling join classes do the same work through Format or CreateColumns, and raise errors through OleDbInfo or ExceptionHelper.Instance. I am moving all of them onto the same two TableFactory calls and onto static ExceptionHelper methods, so this file should match.

I split the setup into SetDatabaseProvider followed by SetUpDataProvider, with the provider set first so the connection string is applied to a schema that already knows its provider. Both stay inside the site check, so a table added without a site is still stored unprepared. For errors I call ExceptionHelper.ThrowInvalidComponentType with the same arguments as before. A test should confirm that a sited select table gets both the provider and the connection string, that an unsited one gets neither, and that adding an unsupported component type still throws.